The car, second-car and motorbike test fixtures each rebuild the same vehicle root by hand: a rigidbody with a mass, a box collider, sc_vehicle with a driver's seat, and a controller child. These copies can drift apart. The common prefab root should be built in one place, so every vehicle test starts from the same setup.

Right now CarTests.Car creates a GameObject and gives it a Rigidbody of mass 1000 and a BoxCollider. It adds sc_vehicle with one ClassVehiclePlace whose place_point is a "seat" child, and after setting up sc_car it adds a "controller" child. Car2Tests and the MotorbikeTests constructor repeat the same block. The only difference is the bike's mass of 200, and the bike keeps the sc_vehicle reference. I'll move this into a static helper on TestScene that takes a name and a mass, next to the existing Child helper. Each fixture then adds only its own component. The bike fetches its sc_vehicle with GetComponent instead of keeping the return value of AddComponent.

The "controller" child is now created before the type-specific component is added, not after. That is harmless unless sc_car, sc_car2 or sc_motobike_js look up the controller in Awake. These are Unity components, so that probably needs a quick check against how the tests' stub runs Awake. The existing car, car2 and motorbike tests should pass unchanged, and that is the check. No new behaviour needs testing.